In the Robotics.Proxy message classes, the CopyTo methods cast the target into a local named this_. That name reads like the current instance, which is misleading because the variable is the destination of the copy. We want a name that makes clear which object receives the values. Behaviour must stay exactly as it is.

Each CopyTo in these proxy classes casts the IDssSerializable target to the concrete type, such as SetLedModeQuery, GetLedModeQuery or GetLedModeResponse. It then assigns the backing fields like _VolatileMem and _LedMode from the current instance onto that cast local. The local is called this_, so a line such as this_._LedMode = _LedMode looks like it copies the instance onto itself. Both sides seem to refer to the same object, and it is hard to tell source from destination. I'll rename the local to typedTarget. That keeps the link to the target parameter and says the object is already cast. I'll keep the direct cast and the field assignments as they are. The existing comments describe how the cast fails, throwing InvalidCastException for a wrong type and NullReferenceException on the first assignment for a null target, and that stays true.

The same pattern appears in the sibling proxy files: user channel name, report mode, sample rate, report rate, user device name and Oak_PState. I'll rename the local in all of them so they stay consistent. This is a pure rename, so behaviour does not change. A test only needs to confirm that CopyTo still copies every field onto the target.